The ObjectEntryDataType enum now uses short member names (U8, U16, U32, I8, I16, I32, VS) in place of the long CANopen-style ones. The ValueTypes-to-ObjectEntryDataType conversion still returns the old names, so it no longer compiles. It needs to use the new names with unchanged mapping behaviour.

This helper switches on ValueTypes. It maps U8, U16 and U32 to UNSIGNED8/16/32, I8, I16 and I32 to INTEGER8/16/32, and VS to VisibleString. Anything else falls back to INTEGER16. Now that ObjectEntryDataType uses the short spellings, every return here points at a member that probably no longer exists. The fix is to point each case at its short counterpart, U8 through VS, and keep the I16 default.

I'm keeping the switch as a plain rename rather than casting between the enums by numeric value. Nothing guarantees the two enums share underlying values, and the explicit switch keeps the default visible. The reverse converter, the grouped-collection factory and the combo-box view model already have the same rename. Other uses of the old names elsewhere in the project still need a look. A round-trip test should check that each ValueTypes member maps to its ObjectEntryDataType and back, and that an unmapped value still yields I16.